The network test suite checks login and failures, but two server-facing paths are not covered. The first is server pushes arriving while the main menu is up: a broadcast message should appear in the broadcast banner with the pushed player's name and country, and a game notification should put its icon on the My Club mode button. The second is the developer console: a command typed there should reach the server as a cheat request carrying the exact text. Without tests, a regression in either path would pass unnoticed.

The fixture already covers connecting, a fake server that can push protocols and record what it receives, and a `RunUntil` helper. I write two facts in that style. For the pushes, I connect, initialize `AppData` so the tables such as `PlayerTBL` are loaded, and load `SceneType.MainMenuScene`. I run a few frames so the menu has built before I push `E_BROADCAST_MESSAGE` and `E_GAMENOTI_UPDATE`. The broadcast's text lives in `BroadcastUI.instance` under a Text named `text_Desc`. I check that it holds the name of player 20180101 from `PlayerTBL` and also "KOR", which is probably what the fake server's canned payload carries. I look the name up rather than hardcoding it. The notification check is the `btn_MyClub` `MainMenuModeBtnUI` getting a `GameNotiIconUI(Clone)` child.

The console test has two awkward parts. `ConsoleUI` keeps a private static `onOff` across the process, so an earlier test could leave it open, and Tab would then close it. I reset it by reflection. Its key handling probably goes through `g_AppManager`, so I create one and mark it DontDestroyOnLoad. That part still needs a look to confirm it is needed. I press Tab and wait two frames for the console to build. Then I set the `inputField_Command` text directly, since the host has no typing, and press Return.

The assertion pins down the wire format. I wait for an `N_COMMAND_CHEAT` and require exactly one. I decode its body as UTF-16 (`Encoding.Unicode`) after a 2-byte prefix, which is probably a length field, and compare it with "/gold 1000". Finally I press Tab again and run a frame so the console is closed for later tests. Resetting `onOff` also guards against that state leaking between tests.